The localized message strings used by the settings panel (the invalid-URL warning and the "verifying" status text) and by other controls are referenced by short, unqualified names. These names are probably ambiguous or resolve to the wrong place once other namespaces are in scope. Every message should resolve unambiguously to the product's own literal resources, with the same text as before.

In this panel, GuardarCambios and VerifyAccount check Me.Host.IsWellFormedAbsoluteUri. If the host is not well formed, they show a box built from UrlIncorrectFormatParameterBetweenQuotes and Me.StringHost. GuardarCambios then returns False, and VerifyAccount returns early. While verifying, VerificationText is set to the bare name Verifying. These names depend on an imported module or namespace being found. Elsewhere the code uses a partly qualified Language.Literals, and VentanaBase is also used unqualified. I think something now in scope adds a second Language, or members with the same names, so name lookup becomes ambiguous or picks the wrong member. I still need to check which import causes it.

I could rearrange or alias the imports. Fully qualifying as ValmeZo.Language.Literals is more robust: it works no matter what each file imports, and it matches what the related controls are getting, including Paneles.VentanaBase. The behaviour stays the same: the same checks, return values and format arguments. The project must build with no ambiguity warnings. A test should confirm that a malformed host still makes GuardarCambios return False and show the formatted URL message.